The loop that builds the dynamic SYMBOL columns in the scope box grid copies its loop counter into a second local. A comment says this is needed for lambda capture, but nothing there captures it. The comment misleads anyone reading or changing the code, and the extra variable adds noise. I want the loop simplified with identical behaviour: headers S1 up to the column count, each column bound to its own 0-based cell.

Right now the loop runs col from 1 to columnCount and copies it into colIdx. It uses colIdx for the header text and for the Cells[...] paths of AvailableScopeBoxes and SelectedScopeBoxId. Each of those values is a string interpolation that is evaluated right away inside the iteration, and the resulting strings go into a Binding and a DataGridTemplateColumn. No delegate reads the counter later. So the shared for-loop variable problem never arises, and the copy protects nothing. I can use col directly and drop the misleading comment. I keep the comment that explains the 1-based header and ColumnIndex against the 0-based Cells list, because that mapping still holds and is the part worth documenting. If someone later adds a real closure, such as an event handler lambda that reads the index, a copy would be needed again. That is a reason to drop the claim rather than keep a fake guard.

A sibling loop that builds the first-template columns has the same redundant colIndex copy and comment, and I treat it the same way as part of this cleanup. A test should build the grid with a few columns and check that the headers read S1, S2, S3 and that the combo bindings point to Cells[0], Cells[1], Cells[2]. It should also check that a columnCount of zero adds no symbol columns.